In MapMiniGameTimer, the getter for the countdown start time and the timer-refresh loop store values in throwaway locals before using them, with stray blank lines in between. This is noise that makes the code harder to read. It should be tidied so each value is returned or assigned directly, and behaviour must stay exactly the same.

In MapMiniGameTimer, the property getter parses the stored "TimerCountDownStartedTime" string with DateTime.Parse under CultureInfo.InvariantCulture into a local `time`, then returns it. The countdown coroutine formats minutes and seconds into `timeToString`, which is followed by two blank lines before it is assigned to `timerText.text`. Neither local is used anywhere else, so I can return the parse result directly and assign the formatted string straight to the text. The same cleanup is being applied to PortalTimer and a few other components at the same time, so the codebase stays consistent.

This is purely structural. The parse call, its culture argument, the "{0:00}:{1:00}" format, the fillAmount calculation and the one-second wait all stay as they are, so nothing observable should change. A test, if any, only needs to confirm that the displayed text and the slider fill match what they were before for a given target time.